In the breakout rooms list, pressing a participant's move button does not select the room that participant belongs to. The move popup can then act on whichever room was selected before, so the move starts from the wrong room. Pressing the button should make the move come from the participant's own room.

Each participant row inside lstBreakoutRooms has a button whose command opens the move popup. OpenMoveParticipantsPopup looks for the participant in SelectedBreakoutRoom. The button handles the mouse press itself, so the press never reaches the ListBoxItem and the room row is not selected. If another room was selected earlier, or none at all, the popup works against that room rather than the one holding the participant. I plan to add a Click handler in the code-behind that finds the ListBoxItem containing the button through ItemsControl.ContainerFromElement and sets IsSelected on it. Click fires before the button's command runs, so the selection is in place before the popup opens.

The XAML for the button still needs a look so I can wire OnMoveClick to it. A test should press move on a participant in a room that is not selected and check that the move starts from that participant's room.